A report that has hierarchies on Rows and nothing on Columns does not lay out as the user arranged it. Today its row hierarchies are moved onto the column axis of the query, so the members come out running across the sheet instead of down it. Any measures the user placed on Rows get no special handling either. A rows-only report should keep its row hierarchies on the rows, with measures placed on Rows shown across the columns. When there are no measures, the columns should carry the default measure so that the report still shows values.

The query builder takes ColumnSettings and RowSettings as they are. When the column set comes out empty, it moves the row set onto COLUMNS and leaves ROWS blank. The renderer copies the same rule. Its ColumnAxisSettings falls back to RowSettings when there are no columns, and RowAxisSettings is then an empty list. That swap is the cause: a rows-only report is sent to the server as a one-axis query, so the members run across the sheet.

I want one rule that both the query and the renderer read, so that what ends up on each axis cannot drift apart. It becomes a public method on the settings that takes a flag for columns or rows. When there are column settings, it returns ColumnSettings or RowSettings as now. When there are none, it splits RowSettings with IsMeasures: measures go to the columns and the other hierarchies go to the rows. GenerateMDX builds both axis sets from that method. The old swap is removed. If columns is still empty while rows is not, COLUMNS gets {[Measures].DefaultMember}. The chart member is appended before that check, so the chart path is unaffected.

Some edge cases need care. A report with only measures on Rows now puts them on columns and has no row axis. Report-level options for rows, such as the ROWS zero-suppression flag, now reach a real axis, so the existing settings test must turn ZeroSuppresionRows off. That test should check for "{[Measures].DefaultMember} ON COLUMNS" followed by the rows set ON ROWS. The renderer's two axis-settings properties should simply call the new method.